Two tests in this suite each repeat the same four steps to pay the internet bill exactly: start the mandatory event, hand over a 20, a 10 and a 5 note, click Pay, and wait for the perfect-payment message. The copies have already drifted, because one waits for "perfect payment" and the other waits for the full sentence. I want this flow written once, so that a change to how payment works or to its message only needs fixing in one place.

Right now two tests seed a save with PAY_INTERNET and MONEY_45. Both then run the same sequence: StartEvent(game, "Mandatory"), game.Pay with the 20 €, 10 € and 5 € notes, a click on Canvas/MoneyTable/Pay, and an assertion on WaitFor. The only difference is the text they wait on. The first test matches the fragment "perfect payment". The second matches "You made a perfect payment!". That drift is exactly the risk: anyone who edits one copy can miss the other.

I'll pull the sequence into a private static helper placed next to StartEvent, which is already the shared setup helper in this file. A doc comment will say that it pays the 35-euro internet bill exactly from MONEY_45. The helper waits for the full sentence "You made a perfect payment!". That text is stricter than the fragment, and it still covers the first test, because the full sentence contains the fragment.

I'm not adding parameters for the notes or the message. Only these two callers exist, and both pay the same bill the same way, so a general pay-with-notes helper would be premature. The helper only works if the save really holds a 35-euro internet bill and a MONEY_45 wallet that includes those notes, and its comment states that assumption.

Everything after the helper call stays in each test. The first test goes on to click the RightButton and check for "Well Done". The second waits for the achievement popup. No behaviour changes, and both tests should pass just as they did before.